Popups can only be built by passing their title, message and buttons in code. The game also needs popups described by data, such as a part preview whose TITLE, MSG and OK label arrive in a dictionary. A PopupPanel should be able to fill itself from that data, and subclasses should be able to read extra keys.

Today PopupPanel is filled only through SetContent, with a title, a message, button labels and their ResponseEnum values. PopupController is gaining an AddPopup that takes a dictionary: it creates the prefab named by TYPE and then hands the same dictionary to the panel. So the panel needs a virtual SetData(Dictionary<string, object>). I want it to stay a thin layer over SetContent rather than a second way of setting the UI. It reads TITLE, MSG and OK with TryGetValue, so a missing key does not throw. A missing title or message becomes an empty string, a missing OK label becomes "OK", and there is a single Ok response.

The method is virtual so that PartPreviewPopup can call the base version and then read PART_DATA itself. A test should check three things. First, that a dictionary without TITLE, MSG or OK still gives one OK button. Second, that the strings given are passed through unchanged. Third, that a subclass override that calls base still sets the title.